When a type has a member that is an array, such as a field typed as an array of Shape, TypeInfoObject analysis does not resolve the element type. The member should be reported as an array whose Type is the element type's name and whose nested members are that element type's members, just as list members already are.

In the reflection analysis, the branch for collection members checks `type.IsGenericList(out var genericType)` first. Failing that, it tries `type.IsArray && type.TryGetGenericArgument(out genericType)`. An array type like `Shape[]` is not generic, so asking it for a generic argument probably fails. The branch is then skipped, and the element type (`Shape`) is never assigned to `typeobj.Type` or analyzed further. The right source for an array's element is `GetElementType()`. I'll assign that to `genericType` inside the condition and check it for null, so the branch is entered exactly when an element type exists. This leaves the list path and the rest of the branch body, including the self-reference handling, untouched.

A test should use a class whose only member is a `Shape[]` field. It should assert that the analyzed member has `Info.IsArray` true, that its `Type` is "Shape", and that its nested members include `Width`. Multi-dimensional or jagged arrays probably still need a look.